The main panel code is hard to read and a little misleading. The online-award handler grants prop 20005 through a bare number and calls it a "toy", but 20005 is the diamond currency. The complaint button stores its panel in a variable named after the settings panel. The role-camera setup uses a local that looks like a property and is really an index. A cast after cloning adds nothing. Clean these up so the code says what it does, in line with the same currency-id cleanup in other panels. Nothing the player sees or receives should change.

The online-award branch in this panel runs when `pd.pOnLineAwardIndex` is below `mAwardTimeSplitLength`. It builds a one-entry dictionary keyed by the literal 20005, with the amount taken from `ActivityOnlineCtl.pAwardItemNum` at the current index. It shows that dictionary through `ShowGetPanel`, credits it with `pd.AddAll`, and then sets the next countdown from `pOnLineTimeSplit` at the same index. The locals are named `toyId` and `toyNum`, and the comment says "toy 20005". The victory panel credits `mDiamond` under that same id, so this award is really diamonds and the naming is simply wrong. That is the main fix here: someone tuning rewards would read this as granting an item.

I'm replacing the literal with `(int)EGlobalPropID.Diamond` and renaming the locals to `propId` and `propNum`. The other panels in this cleanup use the same enum for 20004, 20005 and 20006, so this file should match them. The cast to int is needed because `AddAll` and the dictionary take int keys. I still need to confirm that `EGlobalPropID.Diamond` really has the value 20005. If it doesn't, this tidy-up would quietly change which currency the player gets. I considered keeping the literal with a corrected comment, but a named id is what the rest of the codebase is moving to, and it stops the comment and the code drifting apart again.

The other edits in this file are renames and dead-syntax removal. In the complaint branch of the click handler, the `CMComplaintPanel` result is stored as `cmSettingPanel`, probably copied from the settings branch. I'm renaming it to `cmComplaintPanel`. The null check and the `Show()` call stay as they are. In the idle-role setup, `pModelId` holds `mRoleManager.GetCurID()` and indexes `pRoleCamSize`, `pRolePos` and `pRoleRota`. The `p` prefix is this codebase's convention for properties, so `modelIndex` reads better. The comment about lookups using GetCurID rather than the model name from `GetCurModelName()` stays accurate, and I'm leaving the `int.Parse` of the model name as it is.

In the point-indicator loop, `Instantiate(mObjPoint, mObjPoint.transform.parent)` is followed by `as GameObject`. The generic `Instantiate` overload already returns the same type as its argument. If `mObjPoint` is declared as a GameObject, the cast is redundant and I can drop it. That is worth confirming at its declaration, because if the field is typed as an Object the cast is still needed. The loop bound on `pRoleName.Length`, the `SetActive(true)` call and adding the first child to `mListPoints` all stay the same.

Edge cases are few because nothing branches differently. The index bound on the award check is untouched, so the last slot still behaves as before. The dictionary still gets one entry. The award panel's title and content arguments are unchanged. One risk in the renames is shadowing: I need to check that no field or outer local is already named `modelIndex`, `propId` or `cmComplaintPanel` in those methods, or the compiler will reject the code or pick the wrong symbol.

For testing, the useful thing is to show the online award still credits the same currency and amount. After claiming one slot, the diamond count shown through `UICostInfo` should rise by `pAwardItemNum` at that index, and the next countdown should equal `pOnLineTimeSplit` at the same index. The complaint button should still open its panel. Switching roles should still place the camera and model using the per-index tables. The point indicators should still be created once per role name.